When a project has no workload options for a given workload type, the execution handler throws a null reference while checking which workloads to run. A default module workload should still run, and a workload the project never configured should count as not selected.

In the loop that updates resource and resource-job workload status, the condition reads `GetProjectModuleWorkLoadOptions(type, Project).MarkedForExecution` directly. If the project has no option entry for that workload type, the helper probably returns null, and the dereference throws. Because this check sits inside the same parenthesised `&&` that comes before `|| ModuleOption.IsDefaultWorkLoad`, the default-workload branch never gets a chance to rescue the case. I'll use a null-conditional access compared against `== true`. A missing project option then counts as not marked, and the check falls through to the default-workload test.

I'm not adding a null check for `ModuleOption` here. That would be a separate question to look at, since other code elsewhere does check it for null. The related spot in another file, around the `ApplyDateFilter` check, already gets the same guard. A test should cover a project missing the option for a type that is default: its status still gets updated, with no exception. A second test should cover the same missing option for a non-default type: it is skipped.